Assigning a value that does not actually change a column still marks the entity as modified. Two cases cause this. The first is a string longer than the column width whose truncated form equals the stored text. The second is null assigned over null on any nullable column. Both raise the column-changing and column-changed events and move an Unchanged entity to Changed, which leads to spurious updates and misleading change tracking. A no-op assignment should do nothing. Also, a copy of an entity should keep the source entity's state.

Each string setter on this entity compares the incoming value with the stored one and returns early if they match. Only after that does it cut the value to the column width. For Tieude the limit is 60 characters, for Madvi 8, Tendvi 100, Madvcq 10, Ten_caphoc 60, Manvu and Macv 3, and Mahetruong 10. A 70-character string whose first 60 characters equal the stored Tieude passes the first check because the untruncated strings differ. It is then truncated to exactly the stored text and still goes on to OnColumnChanging, the assignment, the changed event and the state move to Changed. The comment above Tieude describes this, and that is the behaviour I want to remove.

For these setters I keep the existing early check as a cheap fast path. I add a second equality check right after the truncation, so the comparison that decides whether anything happens uses the value that would actually be stored. I could instead move truncation ahead of a single check, but adding the check after the cut leaves the surrounding structure of each setter alone. Madvi and Madvcq call value.Length without a null test at that point, so there is probably a null guard earlier in those setters. Adding a check after the cut does not change that.

The nullable setters have a different problem. Matthuoc, Ma_caphoc, Loai, Loaicv, Bccnt, Bcdgnbc, Shckbc, Bckhns, Bcduyet, Nam, Sohs and Solop all guard with "stored == value && stored != null". For nullable value types the lifted == already returns true for null against null, so the extra non-null term exists only to let null over null through. That path raises both column events and moves an Unchanged entity to Changed, as the comment on Matthuoc says. I drop the non-null term so the guard is plain equality. The comments that describe the old null-over-null behaviour are then wrong, so I remove them. The comment on Bcdgnbc, which says 3 over 3 returns early while null over 3 or 3 over null raises events, stays true and can stay.

The copy method assigns every column onto a fresh copy and then calls copy.AcceptChanges(). Its comment notes that this acts on whatever state the setter calls left. The result is that the copy's state does not reflect the source: a Changed or Added entity copies out as whatever AcceptChanges leaves, probably Unchanged. I still want AcceptChanges to run, for whatever else it resets. After that call I set copy.state to this.state so the copy carries the same state as the original. I should check that the state field is writable here and that nothing after AcceptChanges depends on the copy being Unchanged.

I need to look at a few edge cases. An empty string over an empty string already returned early, and still does. A value exactly at the limit is not truncated, so only the first check matters. A truncated value that differs from the stored text must still raise events and change state. Null over a non-null string, or a non-null string over null, must still fire. For nullable numbers, 0 over null and null over 0 must still fire, since 0 is distinct from null.

Tests should pin these cases down. A 70-character Tieude whose first 60 characters match the stored value should leave the entity Unchanged with no column events raised. The same should hold for an over-long Madvi whose first 8 characters match. Assigning null over null on Sohs, Loaicv and Loai should raise nothing and keep Unchanged. A real change such as 3 over null should still move the state to Changed. Copying a Changed entity should give a copy whose state is Changed, with every column value equal to the source.